The shop tests grab the package shop's product pages by listing every page under the Shop_Package panel at once. In the game, though, the panel shows only the page of the selected category. The tests should reach each page the way a player does: tap its category button and use the one page that is then shown.

The costume and equipment shops have no coverage at all. A test should check that:
- the costume shop opens on its draw tab with the draws' gem prices;
- the equipment shop lists a club and, on its ball page, a ball, each with its price.

One comment also gives the wrong stone product id and should be fixed.

Two tests currently collect the package pages by calling GetComponentsInChildren<ShopNew_Base>() on the Shop_Package panel. They then index the result as pages[0] for the enchant stone and pages[1] for the costume pack. That only works while both pages exist together, in that order. Panel_ShopNew builds one category button per product page into ButtonGroup_Category and starts with none selected. The player reaches a page by tapping its button, so the tests should do the same. Otherwise they can pass on pages a player never sees, or break as soon as only the selected page is present.

The rig's category button prefab is made with only UIDragScrollView and Btn_ShopNewCategory. The group selects buttons, so the prefab also needs a UIButton on itself. Otherwise UICamera.Click has nothing to act on. I am adding that in the rig.

I want a small static helper taking a category index. It looks up Panel_ShopNew on Shop_Package, asserts that UICamera.Click on ButtonGroup_Category.buttons[category] succeeds, and returns the single ShopNew_Base found under the shop. Using Single() pins down that exactly one page is shown after the tap, rather than silently taking the first of several. Before each buy except the held pack's opening, I call the helper again instead of reusing a stored page. The buy happens on the page the player is actually looking at, and it checks that switching categories works in both directions. The price assertions still collect page 0 and page 1 into an array, so they keep comparing "5" and "1,000", and "X 2" when packs are held.

The comment about the stone product should say 401, not 501. The request test sets card.product_id = 401 for "a stone for 5 gems", and both places should agree.

The costume and equipment shops are the missing coverage. The rig has to give them enough to show anything:
- The equipment prefab needs its club, ball and bag page components on GameObject_Club, GameObject_Ball and GameObject_Bag, with product rows under their wrap contents.
- The costume prefab should start with its draw, mix and package tabs inactive, so the shop itself has to open one.

The new test opens the main shop and taps OnClick_CostumeShopButton. It then checks:
- ShopCostume_RandomPick is active while GameObject_Mix and ShopCostume_Package are not. Because the tabs start hidden, this shows the shop really chose the draw tab.
- The three draw prices read "10", "6" and "4".

The test then taps OnClick_EquipShopButton and checks the first ContentCell_Club: price "500", and the first line of its description equals Localization.Get("ALL_DESC_CLUB_DISTANCE"). I compare only the first line because the description probably carries more lines below. Tapping OnClick_BallButton should then show a ContentCell_Ball priced "300".

I run two frames after each tap, on the assumption that these panels settle their content a frame or so after opening. If that turns out too short, I should lengthen the wait rather than weaken the assertions.